Many control templates repeat the same four template bindings that carry the templated control's Background, BorderBrush, BorderThickness and CornerRadius onto their outer Border. The copies can drift apart as templates evolve. Each template should get this frame from one shared place, so they stay consistent.

In this template, PART_LayoutRoot binds Border.BackgroundProperty, BorderBrushProperty, BorderThicknessProperty and CornerRadiusProperty to the matching TemplatedControl properties through four separate TemplateBinding calls, then binds Decorator.PaddingProperty. The same four-line block appears in many other templates: ProgressBarRoot, LayoutRoot, PART_Border and several frame borders. It is pure duplication, and if a template misses one of the four, the control stops showing that property.

I am putting a private static BindFrame(Border) into the shared partial class in CompiledAvaloniaXaml. It is built on a small BindTemplate helper that creates a TemplateBinding with an optional mode. Every template then makes one call in place of the block. I keep Padding as a separate binding, because not every frame wants it. I also leave per-template extras such as ClipToBounds where they are. A test should check that this Border still reflects the templated control's Background, BorderBrush, BorderThickness and CornerRadius, and that Padding still follows the control.